The SSR remote-control server inside AirTunes still talks about speakers and their connection status using types that live in the separate Cytokinesis library. The speaker model is moving to AirTunes-owned definitions, which also gain more speaker kinds. Because the server code names the Cytokinesis types explicitly, it no longer agrees with the types the speakers actually report. The server should use AirTunes' own definitions throughout and no longer depend on Cytokinesis. Remote clients must see exactly the same behaviour: the same speaker list entries, the same connected and disconnected notifications, and the same replies to connect and disconnect requests.

Right now this file imports SymeZa.Cytokinesis and then spells out SymeZa.Cytokinesis.ConnectionState and SymeZa.Cytokinesis.AudioDestinationType everywhere it inspects a speaker. That happens in several places. The speaker state-change handler sends an SSRSpeakerConnectedChangedMessage only when the state is Connected or Disconnected, and sets its Connected flag from that. BuildSpeakerListEntry gives the local speaker the identifier "com.symeza.airfoil.LocalSpeaker" and maps Local, Group, Bluetooth and Chromecast to the strings "local", "group", "bluetooth" and "chromecast". Two name-lookup paths treat the local speaker the same way. The connect-request handler replies once it sees Connected, and the disconnect-request handler replies once it sees Disconnected. Finally, the code that collects MAC addresses and identifiers skips any speaker whose type is Local.

The need comes from the speaker types moving. The AirTunes namespace now has its own destination-type enum with Group, Bluetooth and Chromecast, and it is being extended with further kinds. Once Speaker.SpeakerType and the state-change event arguments use AirTunes' own types, every comparison against the Cytokinesis enums compares two different enum types, and that will not compile. ConnectionState is probably moving the same way, and I still need to confirm where it now lives.

I could keep the Cytokinesis import and cast between the two enums, but that quietly relies on the numeric values lining up. That is fragile now that the AirTunes enum is growing. I could also add a using alias, but that only hides the leftover dependency. The cleaner route is to drop the SymeZa.Cytokinesis import and write the names unqualified. This file sits in SymeZa.AirTunes.SSR, so the names resolve to the enclosing SymeZa.AirTunes namespace without another import. Removing the import is not needed for correctness: if both namespaces stayed in scope and each defined these names, the unqualified references would resolve to the enclosing SymeZa.AirTunes types, because C# searches enclosing namespaces before a file-level using directive.

There is one edge case to watch. The type switch in BuildSpeakerListEntry names only Local, Group, Bluetooth and Chromecast. The new kinds (and Remote) fall through to the default branch, so they get whatever that branch already assigns. I am not changing that mapping here. Keeping the member names identical is what keeps the wire strings and the local-speaker identifier exactly as they are.

Other work goes with this. Speaker, the connection-state event arguments and any other Cytokinesis consumers in AirTunes need to switch to the local types, and the project reference should go once nothing uses it. In the same spirit, a couple of AirTunes files drop their unused SymeZa.Logger import. I still need to check whether anything else in the project imports SymeZa.Cytokinesis for these two enums.

A test should pin down the behaviour remote clients see. The speaker list entry for each of local, group, bluetooth and chromecast should carry the right type string, and the local speaker should keep its fixed identifier. The connected-changed message should go out only on Connected or Disconnected, with the flag set correctly. A connect request should get its reply on Connected and a disconnect request on Disconnected. Local speakers should stay out of the MAC address list.